The analysis program ignores the day the user picks on the form. Its year, month and day folders, and the folder it reads remote data from, always come from today's clock, so a past measurement day cannot be opened. When the chosen day has no data file, the previous unit's sensors stay on screen, which is misleading. The program also builds paths with backslashes and asks for drive letters, so it does not work on Linux. Loading should follow the selected year, month and day and show an empty unit when there is no file.

Right now Year_FolderName, Month_FolderName and Date_FolderName all format DateTime.Now. They produce the four-digit year with 年, the month as 00月, and the day folder as 00月00日, which repeats the month. Their string arguments are ignored. The defaults in the year, month and date listing routines call these builders whenever the caller passes an empty name, so they also land on today. RemoteData_FolderName starts from PCNW_S3FileSystem.Date_FolderName() and appends SelectedFile.MACDirectory. The MAC part follows the user's choice, but the date part is whatever that other builder gives, probably today as well. The result is that picking an older day on the form changes nothing about which files are read.

The form already keeps the user's choice in PCNW_A3Parameter.SelectedFile, which has YearDirectory, MonthDirectory and DateDirectory next to MACDirectory. So the builders should append those stored folder names and stop formatting the clock. I prefer this to parsing the Year, Month or Date arguments. Every caller passes an empty string, and the stored names are exactly the folder names listed from disk, so no formatting can drift from what is actually there. RemoteData_FolderName should then use this file's own Date_FolderName("") so the whole path follows the selection. I also need to update the comments on the listing defaults, which currently promise the clock.

For Linux, every separator becomes "/", which .NET also accepts on Windows, so one form serves both. Get_LogicalDrives is harder. Directory.GetLogicalDrives means nothing useful without drive letters. When the separator is not a backslash, I offer the measuring program's main folder from PCNW_S3FileSystem.Main_Dir_FolderName() and cut it to two characters like the real drives. That probably gives "C:", so Main_Dir_FolderName rebuilds "C:/PCNWSystem3", presumably relative to the working folder. This relies on the measuring side's name starting with a two-character drive-like prefix, and that still needs a check. The edge cases I see are an unset SelectedFile field, which would yield a path ending in "/", and a selection that no longer exists on disk. I need to confirm that the callers still check for existence in both cases.

In the data load, if the file is missing nothing is assigned, so AnalyticalRemote keeps the previous unit. I'll add an else branch that sets it to PCNW_S3Parameter.Init_SingleRemote(), an empty unit with no sensors.

Elsewhere, the reset routine should also clear the three CalculatedData buffers to 86400 entries and call Init_Rect. The load path should replace Init_Data(86400) with a fresh Init_AnalyticalData. Show_Content should reset all three point ranges so each load starts unzoomed. I should look at whether anything else still calls the measuring side's date builder or assumes backslashes.

A test should select a non-current year, month and day and assert that Year_FolderName, Month_FolderName, Date_FolderName and RemoteData_FolderName contain exactly those folder names joined with "/", with the day folder repeating the month. A second test should load a day with no data file after loading one that has data, and check that AnalyticalRemote has no sensors. On a non-Windows runtime, Get_LogicalDrives should return a single two-character entry that Main_Dir_FolderName turns back into a usable main folder.